The code is full of casts that do nothing. Values are cast to ClassReference when they already convert to it, and a list is cast to Elrevia.Vcl.TStrings before reading Count or get_Strings even though its own type already gives access to them. The same kind of cast shows up in several units. These casts make ordinary lines harder to read and suggest conversions that are not really there. Please remove the redundant casts so the code says only what it needs to. Behaviour, overload choice and results must stay exactly the same.

In this unit, two groups of class-level helper methods, one taking a ProviderDescClass Self and one taking an OptionClass Self, all follow the same pattern. Each declares a local ClassReference A, assigns it with an explicit (ClassReference)Self cast, and forwards to the matching TObjectHelper method: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Both types already convert to ClassReference without help, so the cast adds nothing. The local's declared type already fixes the target.

The validation code that runs Self.FOnGetValuesList(TempList) has the same issue. It then loops from 0 to Count - 1, comparing each entry with Value using CRFunctions._SameText. Both the Count read and the get_Strings(I) call wrap TempList in an Elrevia.Vcl.TStrings cast. That only makes sense if TempList's declared type is something other than TStrings. From the way the surrounding code uses it, it is probably TStrings or a subclass, so the cast only adds noise.

I will keep the local variable A in these helpers and only drop the cast on its initialiser. An alternative is to pass Self straight to TObjectHelper and skip the local. That is tidier, but it hands overload resolution to the compiler using Self's static type. If TObjectHelper has overloads taking something other than ClassReference, a different one could be picked. With the local typed as ClassReference, the call site stays bound to exactly the same overload, so the edit is purely cosmetic. The conversion also still happens at the assignment, just implicitly.

There are two things I need to confirm before dropping anything. First, the conversion from ProviderDescClass and OptionClass to ClassReference must be either a reference conversion or an implicit operator that behaves identically to the explicit one. If a user-defined explicit operator exists and does something different from the implicit path, removing the cast would quietly change behaviour. Second, TempList's declared type must not hide Count or get_Strings with new members. If a derived type shadows either one, calling through the derived reference would reach a different implementation than the TStrings one used today. If either check fails, that particular cast stays.

The same cleanup applies elsewhere, and all of it has to keep compiling and keep the same meaning. That covers the ClassReference casts on EConvertError.MetaClass.Instance passed to ExceptionHelper.CreateFmt, the (IntPtr) casts on values that are already IntPtr, and the (System.Array) casts around byte arrays passed to Buffer.BlockCopy. In the MyDac fetch-block code, the double cast (int)(System.IntPtr) on FFetchBnd[i].buffer collapses to a single (int). I need to make sure that buffer's field type really allows a direct int conversion with the same result as going through IntPtr. If it is an IntPtr, the single cast is the same explicit operator, so that holds.

Since nothing is meant to change at runtime, tests should pin down the current behaviour. ClassName, ClassNameIs, ClassParent and InheritsFrom on ProviderDescClass and OptionClass should return the same answers as before. The value-list check should still return early when Value matches an entry case-insensitively via _SameText, and should fall through when no entry matches, including when the handler leaves the list empty. Running the existing suites across the affected units, such as the string-to-bool conversion error and the fetch-block offsets, should catch any overload or operator surprise.